In the table form, row values published as variables for check and text columns are read from the column control itself instead of from the grid's current row. The picture colour-parameter lookup also needs to match the rest of the project. Variables should reflect the selected row.

When a row changes, cFrmTabla walks the grid's column controls. For m6Check and m6Text it takes the value with .Item(.LinkDB) inside the With block. That indexes the column control by its own LinkDB, not the grid cell, so the published variable probably does not reflect the selected row. The m6Picture branch reads its Color parameter with .Item(eParámetros.Color). Elsewhere in the project, cFrmMantenimiento, cFrmPatro, m6Grid2 and frmPDS are moving picture parameter reads to AParams and grid cell reads to Texto, so Item is being pulled apart into clearer accessors.

I'll read the cell through the owning form's grid with _frm.m6Grid(.LinkDB). I should check that this default indexer returns the same cell text that Texto gives the other forms. The picture branch moves to AParams. The case-insensitive "true" rule for checks and the code-column handling stay as they are. A test should pin down a few things: selecting rows publishes 1 or 0 for check columns, including 0 for an empty cell. Text columns should publish that row's text. A picture with Color "S" should publish ColorImagen, and any other picture should publish "(Image)".